Some private constants in the file-system infrastructure code still carry a "Bif" prefix. The date-format constant used for target folder names and the content constant for the upload-enabled settings file are examples. The prefix is unclear and misleading to readers. The names should describe only what the values are, with behaviour left exactly as it is.

In TargetFolderHelper, the private constant BifInvariantDateTimeFormatInfo holds "yyyy-MM-dd". The received date is formatted with it so folder names stay the same regardless of culture and sort by date. In the settings publisher, BifUploadEnabledFileContent holds "Enabled" and is written to PublishSettingFileUploadEnabledPath. The "Bif" prefix says nothing useful about either value, and it is unclear what it refers to. I'll drop the prefix and keep the rest of each name, giving InvariantDateTimeFormatInfo and UploadEnabledFileContent. I won't invent new descriptive names, so the change stays a pure rename.

Both constants are private, so the only references are inside their own classes: one ToString call and one WriteAllText call. Nothing outside them can break. The values must not change, because folder names and the published file content depend on them. Existing tests should still pass unchanged. A test asserting the yyyy-MM-dd folder segment and the "Enabled" file text would pin that down. I should also search for other "Bif"-prefixed names worth the same treatment.